The dto update code in Device has needless clutter. Each entry of a dto is matched against the device's audio units and AVB interfaces by descriptor index, but the lookup goes through an extra local variable. Along with some misleading variable names elsewhere, this makes the code harder to read. Behaviour should stay exactly the same.

When Device applies an update dto, it sets IsIdentifying. It then walks updateDto.AudioUnits and updateDto.AvbInterfaces. For each entry it assigns _audioUnits or _avbInterfaces to a local typed as IDictionary<ushort, …> and calls TryGetValue on that local. If a matching nested object exists, it forwards the dto through UpdateFromDto. The local adds nothing, and the doubled space in the _avbInterfaces assignment suggests it was never looked at closely. I'll call TryGetValue directly on the fields.

One thing to check is the declared type of the two fields. If calling TryGetValue directly were ambiguous or bound to a different overload, the cast would be doing real work. The build will show that. This belongs with the renames in the stream info code. Existing tests of the dto update should pin that entries with known descriptor indexes update the matching nested object and unknown indexes are ignored.